GeoJSON mission exports can come out with a trailing comma inside the features array. This happens when the last route item exports as an empty string, or at the end of the zone list. The file is then invalid JSON and other tools reject it. The exported file should always be valid, whatever items are empty.

Right now the loop over descendants calls ExportGeoJson on each one. It appends ",\n" after any non-empty result unless that item is the last. So if the last item returns an empty string, the previous item has already added its separator, and featuresString ends in a dangling comma. The existing comment already admits this. The final string before "]}" can end the same way, for example after the no-go section. A stray comma before the closing bracket is not valid JSON.

I could track whether a later non-empty item exists and only add a separator then. That would mean reworking the loop. It is simpler to keep the loop and trim trailing commas and newlines from featuresString before appending it, and to trim str again just before adding "]}". Trimming featuresString first matters: the later comma is joined only when both lists have content, and it checks featuresString, so it should see a clean string.

The sibling exporters build their strings the same way and need the same two trims. Tests should cover a last item that exports empty, a list where every item is empty, and routes with no zones, and in each case check that the output parses as JSON.